The J27 hero-forging journey test proves that forging uses up the fragments and lists the hero as owned. It never checks that the hero window opens fully or that its return button closes it. That close path should also be covered, so a broken return flow gets caught.

ForgingAHeroFromItsFragmentsListsItAsOwned currently drives the hero list and waits until the forged hero with HeroID 2 appears there with HeroUIType.Normal. It then asserts that account.Heroes holds it at level 1 and that item 2002 is gone from account.Items, and logs out. Nothing checks the window's own lifecycle, so a window that never finishes opening or cannot be dismissed would still pass.

I want to extend this same journey rather than write a separate test, because the window is already open at that point. First I wait with Player.RunUntil until the HeroWindowController found in the scene reports IsOpened. That means its opening animation has run Initialize, so pressing too early is not an issue. Then I use Player.PressWired on WindowManager.ReturnButton, which presumably fails if no handler is wired, and wait until no HeroWindowController remains. GameSession.LogOut stays last. I also extend the J27 comment to cover the return button.